Several doc comments read wrongly because the word "no" has been replaced by "ShFileInfo". Examples are "ShFileInfo disk in drive" and "ShFileInfo loops". In KeyFileReader, the InitializeCom summary also names a "reserved" argument, but the call actually gets NULL. The comments should read as plain, correct descriptions so readers aren't misled.

In KeyFileReader, the summary of SuppressCriticalErrorBoxes says it suppresses boxes for "ShFileInfo disk in drive". The intended phrase is clearly "no disk in drive", so "no" must have been swapped for the identifier ShFileInfo at some point. The same swap appears in many comments across the project: "ShFileInfo Mono.Posix", "ShFileInfo network", "ShFileInfo ACLs" and others. The InitializeCom summary says CoInitializeEx(reserved, mode). The first argument of that API is a reserved pointer that takes NULL, so I will write CoInitializeEx(NULL, mode). The `reserved` parameter itself stays as it is; I won't change any signatures.

This is a comment fix, plus a few code simplifications that keep the same behaviour. Wherever a sentence clearly needs "no", I replace "ShFileInfo" with it. I don't do a blind replace, because real uses of ShFileInfo in code must stay, and I'll need to check those one by one. While I'm in these files, I'll also fix other misleading comments, such as a summary attached to the wrong method and a parameter named wrongly in a comment. No behaviour changes, so no test is needed; the build should still compile cleanly.